The shared core error model carries Stripe-specific fields: a 3-D Secure payment intent token and a Stripe URL under "options". Every app that uses the core error type gets that payment shape whether it takes card payments or not. Move these Stripe details out of the core library and into the app that handles card payments, keeping the same JSON names.

Today the core Brasalia.Core.Api.Models.Serialize.Error.Index has an Options property, mapped to "options". It holds a nested OptionsHash with PaymentIntentToken ("payment_intent_token") and StripeUrl ("stripe_url"), for errors that need a further step such as a 3-D Secure check. This is payment-provider detail inside a generic error type. I could leave it in place and make it nullable or optional, but it would still be baked into the core. Instead I take Options and OptionsHash out of the core class and put them on a subclass of Index in Member.Base's error namespace. That subclass keeps the same JSON names, so responses deserialize exactly as before.

The plain core Index no longer has Options, and anything that reads error.Options from it will stop compiling. Those callers probably sit in the Member code's card-payment flow. Each one needs a look and has to deserialize into the subclass instead. The nested enum above stays as it is. A test should deserialize a 3-D Secure error payload into the subclass and check that PaymentIntentToken and StripeUrl are filled. It should also check that the inherited base fields still populate.